When the preview source switches between radio and TV, an on-air (EPG) list that is already open keeps showing the old source's entries. The list shown should follow the new source right away, as the source buttons already do, so the operator never sees stale programme data.

SetSource stores the new source in AppSet_Prop.iCurrPvwSource, puts the app in APP_OP_PREVIEW and refreshes the control button panel. After that it either tears down the UV meter for TV or starts it for radio, and tunes the last channel. It does nothing with the current EPG list, so an open on-air list keeps the previous source's content until something else refreshes it.

I plan to reuse the existing pair: NeedToUpdateCurrentEPGList, then UpdateCurrentEPGList. The guard probably checks whether the list is actually shown, so a hidden list is not rebuilt for nothing. I place the call right after the current source is stored and the button state is updated, so the update reads the new source. I still need to check that UpdateCurrentEPGList reads iCurrPvwSource and does not depend on the channel being tuned first. Also open is what happens when the source is set to the one already active: the list probably gets rebuilt, which looks harmless. A test should switch the source with the list open and expect its entries to change, and switch with the list closed and expect no update.